When a new object is made from a pattern with GetPrototypeAtPath, everything inside it comes out as in use, even parts the user never fills in. These parts are empty events, quantities or a protocol that only existed as patterns. Also, if the pattern sits inside containers that are still patterns, the new object ends up under something that is not in use. What is wanted: only the new object itself, and the containers above it, become in use, while its inner parts stay patterns until they are given.

Right now GetPrototypeAtPath clones the pattern, sets the copy's Status to Normal, optionally names it, and adds it to the list after the objects with its node id. Nothing else about status is handled. Because the copy's inner parts are evidently not left as patterns, I think the clone gives them a plain status, so every nested pattern turns into a real, empty object. Containers above the copy that are still prototypes are also left untouched. The copy then hangs under a parent that is not in use, and so it is probably ignored or treated inconsistently.

To fix this I walk the pattern and the copy together with ContainedObjects, recursively. Wherever the pattern's part is a Prototype, I mark the matching part of the copy as a Prototype. I compare by position because the clone should keep the same order. I stop at the shorter array and skip nulls on either side, so a mismatch cannot throw. After that, I walk up from copy.Parent and set each Prototype ancestor to Normal, and I stop at the first one that is not a prototype. Flipping statuses after cloning seemed simpler than changing Clone, which other callers probably use.

With more parts now left out, other places need a look. Validation has to tolerate an absent object on a single-valued attribute such as protocol. A quantity with no units should count as null. An abstract EVENT should be written as POINT_EVENT. A test should make an entry from a pattern that has nested pattern parts under a pattern container. It should check that the inner parts remain Prototype, the ancestors become Normal, and naming still works.